Several test classes each carry their own private reflection helper for poking serialized private fields. The genetics tests build ScriptableObject assets with fields set from name/value pairs, and another suite sets component fields by name. These copies drift, repeat the same BindingFlags lookups, and make every new test file reinvent the same few lines. I want one shared way for tests to create editor-like assets and set private serialized fields, used by the existing suites. Test behaviour and assertions should stay exactly as they are; only the duplicated plumbing should go.

Right now GeneticsTests defines a private static Asset<T> that calls ScriptableObject.CreateInstance<T>, then walks its params array two at a time. It treats each even entry as a field name, looks it up with GetField using NonPublic | Instance, and sets it to the following value. Every allele and pack in the file goes through it: the Ears helper (an EarsShapeAllele whose bunnyEarsPack is itself an Asset<BunnyEarsPack> with isLop set), the fresh-allele factories inside NewGenome, and the expression test that builds alleles with specific colours, values, textures, sprites and face packs. The other suite does the same job for MonoBehaviours through its own Set helper, which it calls on PooController, RaycastBlockCanvasController, PhotoController and UIController.

The problem is not a bug in either helper. The same reflection idea is written more than once, and each file has to pull in System.Reflection for it. As more suites need to wire up private [SerializeField] members, the copies will diverge. One might throw on a missing field, another might silently return null from GetField and blow up with a NullReferenceException far from the cause. A single shared helper gives every test the same behaviour and one place to improve error reporting.

I'm moving this onto a shared Make type in the Host namespace. It provides Asset<T> for ScriptableObjects and Set for an existing object's fields. Make.Asset takes a leading string before the name/value pairs, probably the asset's name. The genetics tests don't care about names, so every call passes "" and keeps its field pairs in the same order as before. I could leave GeneticsTests on its local helper and only share Set, but that keeps exactly the duplication I'm trying to remove. I could also make the name optional, but a params array after an optional string would make calls like Asset<ColorAllele>("color", Color.red) ambiguous, since "color" would bind as the name. An explicit first argument avoids that trap.

The edge cases are the ones the old helper already had. Nested assets have to keep working: the ears helper builds a BunnyEarsPack inline as a field value. Values must be assigned without conversion, because the old code passed Color, float, bool, enum values, Texture2D, Sprite and Vector2 straight to SetValue, and the shared version needs to do the same. I still need to check how Make looks up fields. The old helper only looked at the declared type's own non-public instance fields, so if Make also searches base types that is a superset and harmless. If it were stricter, a field like "type" that lives on an allele base class could stop resolving.

Beyond this file, the other test suite switches its Set calls to Make.Set, and both files drop their System.Reflection import in favour of Host. The rest of that suite keeps its Child and SetStatic helpers unchanged. Whatever project holds the tests must be able to see Host, and the old local helpers must go so there are no leftover overloads to confuse call sites.

For testing, the existing assertions are the check: the expression test should produce the same GenomeExpressionData as before, with the same dominant colours, values, textures, head sprite and faces pack. The photo and poo tests should still wire their controllers. It would also be worth pinning down that Make.Asset fails loudly on a misspelled field name, since that is the failure a shared helper is best placed to report clearly.